The two SolFSStream constructors that take a createNew flag each compute the negation of createNew in a roundabout way. They convert the bool to a byte holding 1 or 0 in a temporary, then compare that byte with zero to get a bool back for InternalCreate. It works, but it reads like something mechanical rather than intent, and it hides the simple rule stated in the comment beside it: the argument is just "not createNew". I want these constructors to state that mapping directly, with exactly the same values reaching InternalCreate, so the code is easier to read and review.

Both constructors declare a byte local `b` set to 1 when createNew is false and 0 when it is true. They then pass `b != 0` as the argument right after createNew. That expression is exactly `!createNew`, so the temporary adds nothing. The comments in both constructors already describe that argument as the negation of createNew, so the code should say that outright. This is a readability cleanup, not a behaviour fix.

I will drop the local and pass `!createNew` inline in both overloads. The alternative is to keep the local and rename it, or make it a bool, but that still makes a reader trace a variable for a one-operator expression. Inlining keeps the argument order to InternalCreate the same: createNew, its negation, and createNew again, followed by the read, write and share flags. Everything after that stays as it is. The first overload still uses storage.Compression, (uint)storage.CompressionLevel and 16 pages per cluster. The second still casts pagesPerCluster to ushort, so negative values wrap as the comment says. The constructor parameters keep their U1 marshalling attributes, so the public signatures do not move.

There are no edge cases beyond the two bool values. For true, the old byte is 0, which gives false. For false, it is 1, which gives true. In both cases the result is identical to `!createNew`. Nothing else in the file needs to change, and no callers are affected. A test, if one is wanted, should open a stream through each overload with createNew true and then false. It should confirm that create-versus-open behaviour is the same as before: a new file appears when createNew is true, and an existing one opens when it is false.